The upgrade-phase selection compares the device's USB product ID against bare hex literals (0xb008, 0xb009) with decimal comments. Those bootloader PIDs should come from the firmware API's shared definitions, so the upgrade logic stays in step with them and reads clearly.

Right now, when I work out which upgrade phases to queue, vm.MT.HID.PID is checked against 0xb008 and 0xb009 as literals, with "45064" and "45065" in trailing comments. The 0xb009 branch also sets vm.MT.Data.master.in_boot before it queues the Primary phase. The literals say nothing about which bootloader they stand for, and if the firmware layer ever changes an ID, these branches would quietly stop matching.

I'm swapping each literal for the named constant in LannoVel.Firmware.API: MT_PID_YABL where 0xb008 is now, and MT_PID_BL_STM where 0xb009 is now. I still need to confirm that those constants equal 0xb008 and 0xb009 and have a type that compares with PID the same way. Otherwise the branch matching and in_boot handling would shift. The branch bodies stay untouched. A test should feed each PID through and check that the same phases get queued and that in_boot is set only in the STM bootloader case. Other spots in the project that compare raw PIDs probably deserve a look too.